Across the game prefab builders, each object that fades and scales in and out has the same four StartScene.WireAnim calls copied by hand. These blocks drift in order and are easy to get wrong. The wiring should be stated once per object, with identical behaviour.

Right now each builder wires an object's animations separately. The in-animations (fade in, scale in) get false and the out-animations (fade out, scale out) get true, all on the same target transform. In this file that target is game.m_Icons[0]. Other builders repeat the pattern, and the order of the four calls varies. In some, out comes before in, or scale comes before fade. I'll add one shared helper on the partial GamePrefabs class. Its parameters are typed AnimFading and AnimScaling, so a fade and a scale can't be swapped silently. It passes the in/out flags in one fixed place.

One edge case is call order. The helper always wires fade in, scale in, fade out, scale out. Builders that used a different order now get this one. That only matters if WireAnim's effect depends on order, which probably it doesn't, but it still needs a look. Calls that don't form a full set stay as they are, like m_TransInQuestion and the timer animations here. A test should confirm that each helper-wired component ends up under the same target with the same in/out flag as before.